Event line facades behave inconsistently. Every line shares whichever tax code and tax services were created first, even when the lines belong to different contexts. When a unit count is entered with more than two decimals, the line amount is computed from the unrounded figure, so it can differ from the stored count times the unit price. Each line should use services from its own context, and amounts should match the rounded count shown.

Right now `_taxCodeService` and `_taxService` are static fields that are filled lazily through `Context.CreateService`. The first line instance to touch them decides which service every later instance uses, even when that later line has a different `Context`. If that first context goes away or belongs to another session, the other lines quietly use the wrong service. Making the fields per-instance fixes this without touching the lazy getters. I could have cached the services per context, but that needs extra bookkeeping the code doesn't ask for, and creating a service once per line is cheap. The comments that describe the static sharing have to change with it.

In the `UnitCount` setter, `BusinessObject.UnitCount` is set to `decimal.Round(value, 2)`, but then `Amount = UnitAmount * value` uses the raw input. The amount should come from the stored, rounded count. The same setter pattern and the same static fields appear in the sibling facades, so I'm fixing those alongside this one. A test should set a three-decimal count and check that the amount equals the unit amount times the rounded count. It should also create two lines on different contexts and check that each one gets its own tax services.